Loading the details of the root FTP item reads them from the first entry of the root listing, so it reports another item's name, date and size, and it fails outright when the root is empty. Item ids ending in a slash also end up matched against whatever the listing returns first. Loading should only ever pick the entry whose name truly matches, and the root should load without listing anything.

Right now the load code takes the parent id from `this.Parent` and the file name from the text after the last '/' in `_id`. When there is no parent it treats the item as root, lists with an empty parent id and uses `_id` itself as the file name. The match test accepts any entry when `fileName` is empty, so the root, or any id ending in '/', whose computed name is empty, takes the first listed entry's details. With an empty listing nothing matches and the load fails. Relying on `Parent` is also shaky: an item without a linked parent would probably be treated as root even when its id names a real path.

I will strip trailing slashes from `_id` and derive everything from that string. If nothing is left, it is the root: call `OnLoad` with its own `_name`, `_modified_date` and size 0, complete the task and return without listing. Otherwise split at the last '/' into parent id and name, with an empty parent id when there is no slash. The match becomes a plain `fileName == name`. Tests should cover the root loading against an empty listing, a folder id with a trailing slash matching its own entry rather than the first one, and a missing name still ending in the not-found path.